A few methods in the game progress code carry noise, such as casts that change nothing and a temporary that is built only to be returned. This clutter makes simple arithmetic and string building harder to read. They should be tidied so they read plainly, while progress fractions and level identifiers come out exactly as they do today.

The progress fraction already casts the numerator, the difference of stars and curMin, to float. That makes the division floating-point whatever type range has, so the second cast on range is redundant. Dropping it leaves the result unchanged, and that includes the cap at 1 through Mathf.Min and negative values when stars fall below the current threshold. The level identifier method builds a string into a local and returns it straight away. Returning the concatenation directly gives the same unpadded "Level2-7" form that the scene name parsing expects. I keep the explanatory comments, because they still describe the behaviour.

The same cleanup applies to the paddle collider angle calculation. There I still need to check that angleSpread is a float. If it were an integer, removing the cast on numColliders would change the result to integer division. A test should pin a few fractions, including one below the threshold, and one identifier string.